On the instrument intervention management screen, the lookup lists for intervention names, assessments, providers and workers crash when their request fails, for example when the connection drops. The error message appears, and then the screen fails anyway. A failed lookup should show its error once and leave the picker with an empty list, so the user can keep working or try again. The lookup pickers on the instrument edit screen have the same problem and need the same behaviour.

Each of the four lookup methods here (GetInterventionNames, GetAssessments, GetProviders, GetWorkers) wraps the service call in ExecuteAsync and then calls response.Result.Select(x => x.Name) directly. ExecuteAsync probably catches the failure, shows the error and hands back a response whose Result is null. If so, the Select dereferences null and throws a second time, after the error has already been reported. The picker that asked for the page gets an exception where it expects a list.

The smallest fix is to treat a null Result as an empty list: use a null-conditional Select and fall back to Enumerable.Empty<string>(). I am not changing ExecuteAsync to return an empty collection. It is generic and cannot know what an empty value of each result type would be, and other callers may rely on null to detect failure. The photo capture in the documents view model, for instance, reads a null Result as "no photo". Rethrowing from ExecuteAsync would bring back the double handling. I add one comment at the first site so the fallback does not look like a silent swallow: the error has already been shown.

The same pattern appears in InstrumentEditViewModel's lookups (usage statuses, locations, temporary locations, managers, statuses, manufacturers, references), and those need the identical treatment. A test should make the service fail for one of these lookups and assert that the method returns an empty sequence rather than throwing. It should also check that a later successful call still returns the names.